When the store finishes initializing, the logo/splash screen hides before the purchased subscription and special pack states are applied. The player can briefly see the game without their owned benefits. The logo should stay up until both purchase states are in place.

In `OnInitialized`, the code stores the controller and extension provider and then calls `Singleton<LogoControl>.instance.Hide()` straight away. Only after that does it look up the `subscription` product and run `IsSubscriptionValid` on it. It then does the same for the `special` product and passes that result to `Singleton<FullEnergyController>.Instance.SetAlreadySpecialPack(b2)`. So the screen under the logo shows up while those flags still hold their defaults. Any UI built from them, such as an energy display or a purchase offer, can flash the wrong state for a moment.

The smallest fix is to call `Hide()` as the last statement of the callback, after `SetAlreadySpecialPack`. I considered having each setter hide the logo, but that spreads the concern around for no benefit.

A few things follow from the new order:
- If either validity check throws, the logo is never hidden. I want to confirm `IsSubscriptionValid` handles a null or unreceipted product.
- `OnInitializeFailed` probably needs its own look, so that the logo is still hidden on failure.

A test should pin down that `Hide` runs only after both purchase states have been set.